The class with the private fields `_documentBuilder`, `_pageBuilder`, `_layoutProcessor`, `_layoutState`, `_generateInfo`, `_layoutInfo`, `_textMeasurer`, `_scriptContext` and `_fontResolver` should build under the trimmed TRYCORE configuration. It does not build today, because those field types are not present in that configuration. A TRYCORE build should compile with those declarations left out, and normal builds should keep every field exactly as it is now. A reduced core build is only useful if it compiles.

In the namespace C1.FenleVel, this class declares a set of private fields whose types are not held by any part of the reduced TRYCORE build. Those fields are `_documentBuilder`, `_pageBuilder`, `_layoutProcessor`, `_layoutState`, `_generateInfo`, `_layoutInfo`, `_textMeasurer`, `_scriptContext` and `_fontResolver`. In that configuration each declaration names a type the compiler cannot resolve, so the build fails. The annotation I'm adding calls these fields "declared only", meaning nothing in this part reads or writes them. That makes it safe to drop them in that build. I still need to confirm that no other part of the class uses them.

I'll wrap each field in its own `#if !TRYCORE` block with the same short comment naming area L. I'm not grouping them under one guard because they are scattered among fields that must stay, such as `_inInit`, `_currentPageIndex` and `_scriptContext`'s neighbour `_isResolving`. A guard per field keeps the surrounding declarations untouched and fits a mechanical, searchable convention. The alternatives I'm rejecting are stubbing the missing types or changing the field types, because both affect the normal build. The conditional leaves non-TRYCORE output unchanged.

Other files in the class probably need matching guards wherever these fields or their types are referenced. The serialization region that follows should be checked in case it touches any of them. For verification, I'd compile with TRYCORE defined and expect success, and compile without it and expect the same field set as before.